The file-open dialog's folder tree does not work on Linux. Paths there use "/", and the dialog assumes Windows paths with "\" and a drive letter. A saved or default folder such as "/home/me/Sat" is not broken into its parts, so the drive box and the tree are not set up correctly. Folder paths built from the tree can also start with two separators, which Linux reads as a network share, so expanding folders and listing files fails. The dialog should browse, expand and open files on Linux as it does on Windows, with the root folder as the "drive". Windows behaviour must not change.

Today the form builds its starting tree by taking _filePath, collapsing "\\" to "\", and splitting on "\". dirs(0) becomes the drive and goes into cbDriver.Text with a "\" added. On Windows "C:\\Users\Me\Sat" gives "C:", "Users", "Me", "Sat". On Linux a path like "/home/me/Sat" has no "\" at all, so the split returns one piece and dirs(0) is the whole path. Everywhere else the form passes TreeNode.FullPath straight to DirectoryInfo: in FillChildNodes, when a node is clicked, and when wpath is built for the chosen folder. The root text already ends in a separator and FullPath adds another, so on Linux the path probably comes out as "/\home" or similar. Two leading separators there mean a network share, so the lookups fail.

I could special-case Linux, or build paths with Path.Combine. But the paths that get split here already go through one rule, Replace of "\\" with "\". The least disruptive fix is to put a "/" to "\" step in front of that rule, and to apply both steps at every spot. The Windows result stays the same because Windows paths contain no "/". A Linux path then looks like a driveless Windows path. "/home/me/Sat" becomes "\home\me\Sat", dirs(0) is "", and cbDriver.Text becomes "\", the root folder. This assumes the runtime accepts "\" as a separator on Linux, which I should confirm. The save dialog builds its tree the same way and needs the same handling in its split, its child-folder fill and its CreateDirectory calls.

Some edge cases need care. The root alone, "/", becomes "\" and splits into "" and "", so dirs(0) is still "". Replace runs in one non-overlapping pass, so a run of three separators only drops to two. That should not happen with a single root, but it is worth keeping in mind. In the node click handler, currNode is also used as the key in TreeView1.Nodes(currNode). Normalising it changes that key, so I need to check how the nodes are keyed to be sure the selection still resolves. Paths already stored in the registry may hold the doubled form; they still load, because the collapse step is kept.

Tests should pin down a few results. "C:\\Users\Me\Sat" should still split into "C:", "Users", "Me", "Sat". "/home/me/Sat" should split into "", "home", "me", "Sat". A FullPath such as "/\tmp" should become "\tmp" before it reaches DirectoryInfo. wpath should end in exactly one "\".